The VROA module no longer builds: the step that turns the selected transducer (earphone, free field, bone conduction) into the engine's transducer type uses names the wrapper's transducer enum does not define. The mapping has to resolve again so tests can be sent with the correct transducer.

The converter switches on transducer.Type. Ear returns VROA_TRANSDUCER_EARPHONE, FF returns VROA_TRANSDUCER_FF, BC returns VROA_TRANSDUCER_BONE (or VROA_TRANSDUCER_BONE_OTICON when the SubType is Oticon), and None throws. The wrapper's VROATransducerType only has Inserts, FF, BC and Headphone, so none of those VROA_TRANSDUCER_* names resolve. Each of the three plain cases already has a member meaning the same thing, so I point Ear at Headphone, FF at FF and BC at BC instead of adding alias members that only repeat existing values.

The Oticon bone case is the exception because no existing member names it. The enum therefore gains VROA_TRANSDUCER_BONE_OTICON as an alias of Inserts, and this branch stays unchanged. The None case still throws. A test should check each TransducerType against its expected member, check that BC with the Oticon SubType gives the Inserts value, and check that None still throws.